When a user chooses a different backup folder with "Anderen Ordner wählen …", the note shows the new folder, but the backup is still written to the previous destination. The chosen folder should become the actual backup destination, so the backup lands where the dialog says it will.

At present, `destination` starts out as `payrollFolder`. The "Windows-Profil" button sets `payrollFolder` to empty, sets `destination` to `profilePath`, and updates the note. The vault-change button's lambda only assigns `payrollFolder=p` and rewrites `vault.Text`. It leaves `destination` untouched. So if the user first picks the Windows profile and then picks a folder, `destination` still points at `profilePath`. Even without that sequence, `destination` holds the folder captured when the dialog opened, not the new pick. The note and the real target drift apart.

The fix is to assign both in the lambda: `payrollFolder=destination=p`. This mirrors how the profile button sets both of its values. I keep the `p!=null` guard so that cancelling the folder picker changes nothing. I'll also update the comment to say the picked folder becomes the destination. How `destination` is consumed later probably still needs a look, to confirm it is read at save time and not copied earlier. A test should choose profile, then a folder, and assert that the backup path uses the chosen folder.